The media list XML writes each item's type by calling ToString on the enum. The rest of our XML, registry and table-name output is moving to one shared way of writing enum member names. The media list should follow it so saved lists stay consistent and read back reliably.

Right now the `mediaList` getter builds one `mediaListItem` element per entry. Each element holds a `type` element made from `m.ListItemType.ToString`, plus the media item's XML when there is one. When there is no media, `MediaItem?.Xml` gives Nothing and only the type element is written. That is the one place here that still converts the enum with a plain ToString. `XmlFn.ToXElement`, `MediaListItem.ToString`, notes, attributes, station attributes and media item content types are all being switched to `EnumName`. I'll make the same swap so every enum written to XML goes through one helper, and any future change to how names are produced reaches the media list too.

`ListItemType` can hold combined flags, which `MediaListItem` says show as "Hook, Section". `EnumName` must produce the same comma-separated form, and the setter's parsing of the `type` element still needs checking to confirm it reads that back. A test should round-trip a list that holds a single flag, a flag combination and an item with no media. It should check that the type text is the member name and that every item comes back intact.